V1 card volumes are not detected on macOS or Linux mount points such as "/Volumes/CARD", because the marker file paths come out malformed. Separately, RunningPlatform reports Unknown on Windows. Both should work, so that card detection and platform-specific behaviour are correct on every supported OS.

The V1 volume check builds each marker path by appending "_quanevio00.dat" and "_quanevio01.dat" straight onto d.Name. That works only when the volume name already ends in a separator, as a Windows drive root like "E:\" does. A mount point such as "/Volumes/CARD" has no trailing slash, so the check looks for "/Volumes/CARD_quanevio00.dat" and fails. Path.Combine inserts the separator when one is missing and leaves an existing one alone, so I use it rather than hand-appending a platform separator. The rule that both markers must exist stays as it is.

In RunningPlatform, Win32NT falls through to default and returns Unknown. I add a case that returns Platform.Windows, which probably needs a Windows member added to the enum if it lacks one, and I update the enum's doc comment. Tests should check marker detection with a root that has a trailing separator and one that does not, and check that Win32NT maps to Windows.